When I sign in to a cloud service from the file action settings, the sign-in succeeds but the entry still shows as signed out and the settings cannot be saved. The account's tokens should be kept so it stays signed in and saving works.

After a successful OAuth result, the current code calls StoreCloudServiceInfos with a new OAuthResult. That result keeps only the DisplayName and sets AccessToken and RefreshToken to empty strings. The existing comment says StoreCloudServiceInfos then marks the entry IsSignIn false. CanSave reads the settings reloaded afterwards, so the user is shown as signed out right after signing in. The simplest fix is to pass result.AccessToken and result.RefreshToken through.

I could instead set IsSignIn directly, but StoreCloudServiceInfos apparently derives it from the tokens. Keeping the tokens as the single source stays consistent with how the reload works. If a provider reports success but returns empty tokens, the entry stays signed out, which seems correct. The comment above the call needs rewording to match.

In MessageDialogButtonSelected only PressedAction is invoked. I still need to check that setting PressedActionAsync also sets PressedAction, so that async buttons run; then that comment can say so.

A test should check that after a successful sign-in the stored entry holds the returned tokens, IsSignIn is true and CanSave passes after the reload. A failed result should store nothing.